Using energy potions from the rest room does not work properly for heroes whose profile is built fresh. Their maximum energy is apparently unknown, so the room misjudges how much energy they need. A hero far from full should take every potion it can use.

The HeroProfile constructor sets heroId, star and m_GUID, then loads baseData and returns early when that is null. It never sets energyMax, so it probably stays at its default until something else fills it. The rest room works out how many potions a hero needs from energyMax, and the low-energy check reads it too. With a missing maximum, the hero looks full or nearly full, and tapping BtnUseItem sends too few items or none. I could compute the maximum inside the rest room when it is needed. But two readers depend on it, and the energy count caps at the same base, so it is cleaner to set it once, from ProfileHelper's GetBaseEnergyMax(star). I place this before the baseData early return so even an incomplete profile gets a maximum.

In the existing store-events test, the hero has only regenerated a little energy. I put three small potions (index 2530, 10 energy each) into bag slot 0 and tap BtnUseItem. The test asserts that CGManipulateHero goes out with m_type=14 for hero 1, carrying one item entry with m_ItemCount=3. That pins the rule that a far-from-full hero takes the whole stack, not a truncated count.